Exporting a report to PDF fails when a text style names a font that has no embedded data, such as the Verdana that the shell's PDF styles use for the title, screen and state names in the table of contents. Looking the font up by name and style relies on metric resources that this build doesn't ship. PDF export should work on machines where those resources are absent, including non-Windows ones. It should draw from an actual TrueType file, and names should survive into the PDF as readable text.

Today `FontSilverlight.Create` uses the embedded data when `fnt.Data` is present. Otherwise it calls `FromNameAndStyle(fnt.Name, fnt.Style)`, which probably looks for bundled metrics resources. The build doesn't ship them, so any style that only names a family, like Verdana in `PdfStyles`, breaks the export. I can't restore those resources. The practical source is the real font files on the machine, so for the no-data branch I'll read a .ttf into a `MemoryStream` and build a `Font` from it. That is the same constructor the embedded branch already uses.

To find the file, I'll search /usr/share/fonts and the system Fonts special folder recursively for *.ttf, skipping folder paths that are empty or missing. I'll match the family name with spaces stripped, case-insensitively, against the file name without its extension. If nothing matches, I'll fall back to DejaVuSans.ttf and then to any .ttf found. If there are no .ttf files at all, I'll throw a `FileNotFoundException` that names the family.

The style is ignored on this path, so bold and italic only come out right if the family file itself carries them. That is acceptable for now. `FromNameAndStyle` stays in place for other callers. The new helper needs `Linq` and `IO` usings if they aren't already in the file.

A test should publish a small report using the title, root-state and entry styles. It should then inflate the PDF streams, map the shown strings back through the ToUnicode map, and assert that the three strings come out exactly.